The lobby scene controller does not compile. Its imports treat the inventory type as a namespace. It also checks the release build against the language setting, a different kind of value. Lobby code should reach inventory members directly, and the event button effects should depend on whether the build is a release build, not on the chosen language.

Right now RobySceneCtrl imports UserInventory and UserInventory.Inventory with plain using directives. Other code refers to UserInventory.Inventory.InventoryCell, and ItemStates does so too, so UserInventory is probably a class with nested types rather than a namespace. A plain using cannot target a class. Switching both to using static lets the scene keep its unqualified references to the nested members. The second problem is the event buttons. Around the intro tip, the code stops the UIScaleAction on EventBtn and its parent when the build is not RELEASE. Later, next to the daily buttons' UIRotateAction, it plays the scale action only for RELEASE. Both checks read LocalizedDiscription.eType, which is the Local_Type language field, and compare it with SERVER_TYPE.RELEASE. Those two types do not match.

I could repurpose eType, but StorySceneCtrl and TitleSceneCtrl compare it against Local_Type.Local_Kor, so it has to remain the language. Instead I'm giving LocalizedDiscription its own SERVER_TYPE enum with DEV and RELEASE and an eServerType field that defaults to RELEASE, and pointing both checks at it. Because the default is RELEASE, the event effects still play unless someone sets DEV. A test should cover both settings. Under DEV, both scale actions stop. Under RELEASE, EventBtn scales only while it is active.